Two problems in user management. When a user record is updated, some submitted fields do not seem to be saved reliably, and the department change handling may be working from the wrong state. Separately, a password-reset code sent by phone stays usable after it has reset the password, so the same code works again. Once a code has reset a password it should be refused as expired ("校验码已经失效！"). Requesting a new code should issue a fresh one that works once. Profile edits should persist all supplied fields.

In the long user-update method, the current record is loaded with findById(userId) to read the old departmentID, but only after the method has filled Parameters with every supplied field. findById probably works through the same shared Parameters and Datatable state, so calling it there likely wipes or mixes up the parameter list just built. I'll load the record and take oldDepid at the very start, before anything is added to Parameters. The later logic that compares old and new departments and builds cacheKeyList still gets the same value, and nothing now runs between the parameter setup and the update that could disturb it. If the row is missing, oldDepid is still null, as it is now.

For the phone reset, UserForget writes CheckCode and CheckCodeTime but never marks the code as used. The reset path then calls UpdatePassword and logs the operation, and nothing stops the same code from being accepted again. I'll add a used flag on System_UserPermission. UserForget clears it to 0 each time it issues a code, and after UpdatePassword returns rc.Code > 0 I set CheckCodeRun=1 for that UserID. I set it only on success, so a failed update leaves the code usable. I still need to check that the code-checking query and the branch that returns "校验码已经失效！" look at this flag, and that the column exists in the schema.

A test should cover the whole flow. The first reset with a valid code returns 100. Reusing the same code with a different password ends with "校验码已经失效！". Calling SendResetPassWord with only the phone number issues a new code. Reading that code from System_UserPermission and using it succeeds, and login then works with the expected password.